The Microsoft OAuth2 REST client no longer builds against the reworked abstractions library. The OAuth types now live in their own namespace and the Unix time unit enum uses short member names. Token expirations still have to convert correctly, whether given in milliseconds or seconds.

In the token response handling, the switch over `ExpirationType` converts the expiry in two ways. The milliseconds case calls `UnixTimeToDateTime()` with no argument, so it relies on the method's default unit. The `UnixSecondsTotal` case passes `UnitTimeUnit.Seconds`, a member the abstractions no longer have. I'm renaming that to `UnitTimeUnit.s` and passing `UnitTimeUnit.ms` explicitly in the milliseconds case. That way the conversion doesn't silently change if the default unit is ever different, and both branches read the same way.

For the moved OAuth types, I'd rather add a `using` for the new `Rest.OAuth` namespace than fully qualify each name. The same `using` is needed in the configuration class, the OAuth client base and the dependency registration. Other callers of `UnitTimeUnit` probably need a look too. A test should check that 1700000000000 ms and 1700000000 s convert to the same moment. It should also check that a token with `expires_in` of 300 is reused at 299 seconds and renewed at 300.